The sale-number lookup and the print-page loop use conversions that do nothing: a string converted to a string, and an integer literal passed through Convert.ToInt32. They make the code harder to read. I want them gone with identical behaviour.

Building SalesNoP calls ToString() on the result of CommonHelper.ShpNo.ToUpper(). That result is already a string, so the call only adds noise. The LIKE pattern stays the same: the upper-cased shop number, today's yyyyMMdd, then four underscores. It is still bound as @SalesNo. If ShpNo were null, ToUpper would throw either way, so dropping the extra call changes nothing there.

In the print handler, the loop bound wraps the literal 1090 in Convert.ToInt32. That returns the same int. GetHeight returns a float, so the division is float division whether or not the wrapper is there. The bound stays about 72.7 for a 15-unit line height, and the loop still draws up to 73 lines. Nothing else depends on these expressions. A test should check that the pattern string and the number of lines drawn for a known font height do not change.